The absence view's controller (EEAbsentTimeController) keeps its own private copy of the form it is built with, even though the form is already handed to the base controller. That duplicate reference adds clutter and a second place holding the same state. It should go, with the view behaving exactly as before.

Today the constructor passes the TVEEAbsentTimeForm to base(form) and also stores it in the private field mForm. Some controllers, such as the payslip one, do read their own mForm to get at combo boxes. This controller probably never reads the field, so it is duplicated state with no purpose. I could start routing form access through mForm to justify keeping it. But the base class already holds the form, and two references to one object only invite drift. Removing the field and its assignment is the smaller, clearer fix.

Before deleting it, I still need to search the whole class, including any partial parts, for remaining mForm reads. Any I find have to use the base controller's form instead, or the build breaks. The other fields, the search forms and mPreValuesForm stay as they are. The absence view tests open the view, reload with filters, run pre-values and reach the controller through GetDocumentController. They should keep passing and show that behaviour is unchanged.